The shared entity-kind and loot-kind names, and the field that holds a monument entry's position, have been renamed across the server, but the monument spawning code and the oil refinery placement command still use the old names (`Local`, `EntKind.Loot`, `EntKind.Deployed`, `LootKind.OilRefinery`). The project no longer builds. This code needs to use the current names so it compiles again. Pumpjack diesel, recyclers and static refineries must still spawn where they did, and the placement command must still place a refinery. Nothing should change in behaviour; the code should just agree with the new vocabulary.

Right now this part of GameServer walks each monument's entries and matches prefixes: "pumpjack-static", "recycler", "small_refinery_static". For each match it turns the entry's local point into world space with MonumentEntities.ToWorld, reading `entries[i].Local`. Pumpjacks get three diesel charges on a ring, each added as an `EntKind.Loot` entity. Static refineries become containers of kind `LootKind.OilRefinery` with five slots and 100 wood. The placement command elsewhere in the file adds a `EntKind.Deployed` entity, owned by the player, with the deploy slot count.

None of those names match the reworked definitions anymore. Other parts of the same partial class already use the new set: `EntKind.Collectible` for gatherable pickups, `EntKind.WorldItem` for dropped items, and `LootKind.Crate`, `Barrel`, `Military` and `Ground` in place of the older loot kinds. The monument entry type now exposes its position as `Pos`. This file is what still fails to compile.

The fix is a straight rename at each use. `Local` becomes `Pos` in all three ToWorld calls. The diesel charges become `EntKind.Collectible`. The static refinery container becomes `LootKind.Refinery`, and the placed refinery becomes `EntKind.Deployable`. `EntKind.Deployable` is already checked where destroyed blocks and deployables settle nearby drops, so `Deployed` was probably a stray name for the same thing. Using `Deployable` means the placed refinery is covered by those checks. I could instead add aliases for the old names to the enums, but that would leave two spellings for one kind. Other files have already moved over, so I won't do that.

The main risk is meaning, not syntax. Diesel charges used to be `Loot` and world gatherables are now `Collectible`. I need to check that the pickup path handles `Collectible` the way it handled diesel before, otherwise the charges could stop being collectible. The same applies to `LootKind.Refinery`. That kind goes into the entity's Sub byte, and other code probably picks refinery smelting or UI behaviour from it. I still need to look at where Sub is compared for refineries and confirm they now test `Refinery`. I should also check the client's mapping of the byte, in case the underlying numeric values moved when the enum was reordered.

Everything else in these blocks stays as it is. The facing transform, the yaw from the reversed facing, the ring spacing of 2π/3, the 3-unit lift before RestPos, the five refinery slots with the wood charge, and the half-turn yaw and owner on the placed refinery are all unchanged. I should also search the rest of the project for leftover uses of `.Local` on monument entries and for the old enum members. The rename probably reaches other spawn and loot code that I haven't opened yet.

For tests, the first check is that the server builds. After that, a monument spawn test should confirm three things. Pumpjacks yield diesel entities of kind `Collectible` that players can pick up. Recyclers and static refineries land at the same world positions as before, which shows that `Pos` carries the same local point `Local` did. The refinery containers report `LootKind.Refinery`. A test of the placement command should confirm it creates a `Deployable` with the player's team and owner, and that breaking it leaves its items behind through the existing deployable handling.